On Mono, in the PVT motion test tab, a row the user adds to the grid stays with empty cells. Clicking into the grid's new row adds a table row with nulls, and its Time and other columns never get filled in. That breaks running the PVT motion. Rows added by the user should receive their defaults, the same way bound data does, so Run works.

Today the form fills in default values through a delayed pass, triggered by DataDelayChanged, which sets _IsDataDelayChanged. On Windows that pass also runs after DataBindingComplete. Mono raises DataBindingComplete only when the grid is bound, not when the user adds a row. When the user steps into the new row, the grid adds a DataRow full of DBNull, and nothing normalizes it. The fix I want is to call DataDelayChanged from dataGridView1_UserAddedRow, a handler that already exists and is empty. This reuses the same delayed defaulting path rather than duplicating the fill logic in the handler. It also keeps the behavior identical to what happens after binding.

For the test, I open the PVT tab and leave only the first axis checked. I clear the table, wait for the delayed pass, then set CurrentCell to the grid's NewRowIndex row, which is what a click does. I then assert that the table gained rows and wait for _IsDataDelayChanged to settle. After that I check that no row contains DBNull and that the first row's Time is 0. Finally I call button_run_Click and assert that button_run becomes disabled, meaning the run actually started.